The OV-pas details form lets the user go on to the next page with the name empty or with no address found for the postal code and house number. An incomplete order can then go through. The form should block moving on until it is complete and show a message saying the input is not valid.

Right now `LookupAddress` fills `Street` and `City` only when the lookup succeeds. It never clears them first, so a failed lookup after a good one leaves the old address in place. The page's `NextPageCommand` pushes the next page with no check at all. I'll add an `IsValid` property on `OvPasDetailsFormViewModel`. It requires non-blank `Initials` and `LastName`, a `HouseNumber` above zero, and non-blank `Street` and `City`. A street and city being present is the signal that the address was found, so I don't need a separate flag. For that signal to hold, `LookupAddress` has to clear `Street` and `City` and raise `OnPropertyChanged` before it awaits the lookup. Otherwise a stale address would pass validation.

On the page, the command sets `InvalidInputLabel.IsVisible` from `IsValid` and navigates only when the form is valid. The label probably still needs to be added to the XAML. A unit test should cover this path: the form is invalid before lookup, valid after a lookup that succeeds, invalid again after a lookup that fails, and invalid when `LastName` is only whitespace.